The feature source editors react to change events by refreshing the extension that owns a join or calculation. Today a relate, a relate property or a calculation has no way back to its owner, and joins, relate properties and calculations cannot be removed through the model with a change notification. Editors therefore cannot update themselves correctly when these items are removed.

Right now, Relate builds its relate property list from the AttributeRelateType and accepts new entries through InsertRelateProperty, which fires RelatePropertyAdded. Nothing records which relate a property belongs to, and the relate does not know its extension. The extension editor handles RelateAdded and RelateUpdated by calling UpdateExtension((arg.Data as Relate).Extension), so Relate needs an Extension property. I keep its setter internal so that only code in this assembly assigns it. For the same reason each RelateProperty gets its Relate set, both in the constructor loop and in InsertRelateProperty. Extension does the same for its relates and calculations.

For removal I add RemoveRelateProperty, which fires RelatePropertyRemoved only when List.Remove returns true. Removing an item that is not in the list then stays silent, which the test checks by removing a relate twice. I leave the back-reference set after removal, and the test asserts that it stays. The test should pin the order of the events, the back-references, and empty counts at the end. The editors also need a look, because they move to the renamed enum members.